Several test classes (the chip, claim and deal tests) each keep their own copy of the same setup: seat four players, send the 4_10 deal frame with dice and tiles, then run the table for a while. They also each wrap tile lookup and "wait until N frames were sent". The copies drift and clutter the tests. The shared table helper should offer this setup once, so every test deals the same way.

In ChipTests a private static Deal(Table) calls SeatFour(1), builds a byte list (zero dealer, dice 3 and 4, a count of 14, then fourteen tile values), sends it as 4_10 and runs the table for 7 seconds. ClaimTests and DealTests hold near-identical copies. DealTests' copy takes the dealer and the count as parameters. ClaimTests' copy returns a new Table. I'm moving this into Table as a Deal(dealer, tiles, seconds) method. Tile lookup under "GameRun/" goes there too, as Table.Tile. So does a Sent overload that steps the engine until a count of frames arrives. That replaces ClaimTests' busy-loop Sent.

For ChipTests that leaves only the data. I keep the fourteen tile values as a static array, noted as the dealer-seat deal (state 2). Both call sites become t.Deal(0, tiles, 7f). The point to check is equivalence. The old frame had the dealer byte 0 and count 14, so Table.Deal must derive the count as 14 for the dealer seat and 13 otherwise, as DealTests expects. It must also keep the dice 3 and 4. The pot rotation and far-left-tile tests should still pass unchanged. That is what pins the behaviour.